In the free gift screen's coin-drop loop, the random value that sets how long each drop takes to tween down is named `waitTime`. That name reads like a pause between iterations, and the loop has a separate fixed wait. The name should describe the fall duration so the animation code is clearer to read and tune.

Inside the coroutine in FreeGiftScreen, the loop runs 20 times. Each pass picks a random value between 0.1 and 0.3 and passes it as the duration of DOAnchorPos, which moves the drop's RectTransform from y 55 to y -160. The loop then yields a fixed WaitForSeconds(0.1f) before the next pass. The random value is called `waitTime`, but it never controls any waiting. It only sets how long the drop takes to fall. Someone tuning the effect could easily change it expecting the spawn spacing to change.

I'm renaming it to `fallTime`, which says what it does. Behavior stays the same: the same random range, the same tween target and the same fixed yield. The variable is local to the loop body, so the only other use to update is the DOAnchorPos call. Nothing outside this method is affected, and there is no new behavior for a test to check.